The sign-in error tests cover an offline device, wrong credentials, an old app version and a server that answers with failures. They do not cover a sign-in service that cannot be reached at all because nothing is listening at its address. In that case the regular (non-coworker) login screen should stay up and show "Could not reach the sign-in service. Please try again." This should be covered by a test.

The login failure theory sets up each cause before tapping sign-in. It picks the device network, sets RallaTixServer.Server.FailAll for "failing", and lowers App.VersionCode for "old". A refused connection is a different path from a server that answers with an error, and no case exercises it. I'm adding an "unreachable" case for the non-coworker login only. It expects the same message as "failing", since the user can't act on the difference.

To make the service unreachable, I point the AMBASSADOR_WS_URL environment variable at a loopback port nothing listens on, keeping the "/api/v2" suffix, and read Config.AMBASSADOR_WS_URL first so the old value can be put back. The reset goes in the existing finally next to the FailAll reset, so a run that throws can't leave later tests aimed at a dead port. The closed-port URL comes from a new static ServerFixture.ClosedUrl, which binds port 0 and then releases it. Another process could take that port afterwards, but that is unlikely enough for a test. The test pins down the screen name and the exact quoted message.